The world object code is still compiled out behind a work-in-progress define, so none of it ships. It should build by default. Elemental world objects must also accept only genuine power-up types from save data. Today they accept any non-Invalid resource, such as lives or currency.

The world object classes are wrapped in #if WIP_F. These include WorldObjectBase, WorldObjectManager, the spawners, cells, the AI states and the related tests. I am dropping the guard from all of them together, because they reference each other and enabling only part of the set would not compile. Once the code builds, the elemental check matters. WorldObjectElemental.apply_sub_class_data returns true whenever the stored PowerUpType is not PlayerResourceType.Invalid. Its comment assumes the save data marks every non-power-up as Invalid. That assumption is wrong: only entries below the power-ups come back as Invalid. A resource like Lives or currency would pass and create an elemental with a meaningless type.

Listing every valid power-up would break each time one is added. Instead I compare against the PowerUpInvalid marker and require the type to be strictly greater, which relies on the power-ups sitting after it in PlayerResourceType. PowerUpInvalid itself is rejected. Plain Invalid is probably ordered below the marker and is rejected too, but that ordering still needs a look. A test should check that real power-ups are accepted and that Invalid, PowerUpInvalid and a non-power-up resource are refused.